When a user picks a reference element from the parameter alias dialog, the dialog comes back as a nested modal window. The settings window also stays hidden. The dialog is expected to return to the same state it was in before the pick, with both windows visible again. It also must not fail when the parameter selection is cleared.

Right now GetRefElement hides this dialog and the settings window, lets the user pick, fills the combo box, sets IsRefElement, and then calls this.ShowDialog(). That call runs inside the command handler, on a window that is already open as a dialog. It starts a second modal loop that only returns when the reshown dialog closes, so the original handler and the original ShowDialog stay stacked underneath. The settings window is never made visible again. Since both windows are still open as dialogs and were only hidden, the right fix is to set Visibility back to Visible on settings and then on this. That avoids calling ShowDialog again.

Refilling the combo box can probably fire cbParams_SelectionChanged with SelRefElemParameter null, for example when the items are replaced or the pick is cancelled. Dereferencing ParamType would then throw, so the handler should return early when it is null. A test should check that after a pick, cancelled or not, both windows are visible, only one modal loop is open, and a cleared selection does not throw.